When Start launches the Managed Framework in online silent mode, it must come up and keep running. That means it has to load its libraries from its own install folder. Nothing checks today that the launched process actually survives. A start that dies right after launch goes unnoticed until someone looks at the device. A test should confirm the framework is still alive after launch.

The existing launch test already saves `FreeStarts` and the launch file and restores both in its finally block. I follow the same pattern. I write `LaunchManager.ONLINE_MF_SILENT` into the launch file, call `LaunchManager.Launch`, and then check that a process with the command line "ManagedFramework.exe -utility -umf -silent" exists. If the framework is started from the wrong place, it probably fails when it loads its libraries, not at spawn. So an immediate check would pass wrongly. I wait a fixed 8 seconds before asserting, so that a process that starts and then crashes is caught. The launch code itself probably has to start the framework with its own folder as the working directory. That part still needs a look.

To find processes I read each `/proc/<pid>/cmdline`, with NULs turned into spaces. Matching on the command line checks the exact arguments and the executable name in one step, which a lookup by process name would not. A process can exit between listing and reading, so an `IOException` counts as no match. The test must not kill frameworks that were already running. I take a snapshot of every "Framework.exe" match before launching. In the finally block I kill only the new PIDs, and I ignore the `ArgumentException` thrown when a process is already gone. After that I restore `FreeStarts` and the launch file, deleting the file if none existed before.